The test comments in AnimationTests and BaseXMathTests begin with labels like "Job 4:" or "Job 6 (in part):". These refer to a work breakdown that means nothing to readers of the code. The comments should just describe what each test covers.

Each [Fact] in these test classes has a one-line comment above it. The comment starts with a "Job N" tag and then gives a short description. In AnimationTests, TracksSampleAndRoundTrip is tagged Job 4 and BinaryHelpersRoundTrip is tagged Job 6. In BaseXMathTests the tags are Job 1, 2, 3, 7 and "Job 6 (in part)". The numbers follow some outside task list. They are not in order within BaseXMathTests, and Job 6 is split across two files. The tags add nothing for someone reading or keeping up the tests.

The smallest fix is to drop the prefix and capitalise the first word of the description that is left, so "Job 4: raw, discrete…" becomes "Raw, discrete…". I could rewrite or drop the comments entirely, but the descriptions are useful as they stand. This is a comment-only edit, so test behaviour and test names stay the same. Probably other test files carry the same tags, so I should search the test project for "Job " and clean them up the same way.